The minimum split remainder, the shortest straight piece that may be left over when a conduit straight is split, is written as a bare 0.5-foot literal in many places across the CreateBend code: terminal keep planning, the single-bend split check, coupling candidate filtering and several diagnostic log messages. The startup tolerance log also hardcodes the alignment tolerances. Because nothing ties these literals together, they can drift apart and the logs can report values that the logic does not use. I want one authoritative value that every check and every log line uses, so that behaviour stays the same while the code stays consistent.

In the terminal-keep planning code, PlanTerminalKeep works out maximumKeepWithRemainderFeet as budgetFeet minus 0.5. When the outer straight fits within that value plus LengthToleranceFeet, it keeps the whole straight. Otherwise it clamps the keep to the smallest of half the budget, the maximum keep, and outerLengthFeet minus 0.5, then marks a split. The sibling routine that keeps up to the budget pulls the keep back to outerLengthFeet minus 0.5 whenever the remainder would be under 0.5. The "start keep infeasible" and "end keep infeasible" diagnostics print requiredRemainder by formatting the literal 0.5. So the rule appears in at least five places in this file alone, and the same literal shows up again in the single-bend split path, in the coupling-group candidate filter, and in the tolerance banner.

The problem is not a wrong result. It is that the same rule is duplicated. If someone tunes the remainder in one spot, the others quietly diverge, and the logs keep saying 0.5 while the checks use something else. I am adding a shared MinimumSplitRemainderFeet constant next to MinimumConduitLengthFeet and LengthToleranceFeet, and pointing every use at it. I could add a helper that does "length minus remainder" instead, but the uses take different forms: a subtraction from the budget, a subtraction from the outer length, a less-than comparison, and a log value. A named constant covers all of them without forcing them into one shape. For the tolerance banner I am doing the same for the alignment values, reading them from constants on AlignBendsCommand (StationClusterToleranceFeet, CollinearToleranceFeet and others) instead of retyping them. I still need to check that those constants hold the values the banner printed before: 0.5, MinimumConduitLengthFeet, 0.01, 3.0 and 1/96. The oneEndMinRemainder and minPiece literals stay as they are for now.

Edge cases keep their current meaning only if the constant equals 0.5 exactly. The comparisons must stay as they are: strict less-than in the remainder check, less-than-or-equal plus tolerance in the fit test, and greater-than-or-equal against MinimumConduitLengthFeet. I am deliberately leaving every comparison operator unchanged.

For tests, I want to pin down PlanTerminalKeep at its boundaries. One case is where outerLengthFeet equals budget minus the remainder, which should give no split. Another is just past that point, which should split with a keep of min(budget/2, budget − remainder, outer − remainder). I also want a case where the remainder clamp makes the keep fall below MinimumConduitLengthFeet and the routine returns false. Finally, the logged requiredRemainder should match the constant.